The road vehicle and machine physics setups in StartVehicle each build the vehicle body by hand. Each adds a rigidbody, a solid box collider, and an AreaSensor child on the P_UserVehicle layer whose trigger box copies the solid box. The only real difference is the box size. Keeping identical copies invites drift: a fix to one copy, such as the sensor layer or keeping the trigger matched to the body, can miss the other. The body should be built the same way everywhere, with each vehicle kind stating only its dimensions and ending up with the same colliders it has today.

Right now RoadPhysics adds a Rigidbody and a BoxCollider centred at (0, 0.75, 0) with size (1.8, 1.5, 4.5). It then makes an "AreaSensor" part at the origin, sets its layer to P_UserVehicle via LayerMask.NameToLayer, and adds a trigger BoxCollider that copies the body's center and size. MachinePhysics does the same with (0, 1.5, 0) and (3, 3, 6). In both cases the center is simply half the height on the y axis, so the box sits on the ground at the object's origin. That means the size alone determines the body.

I'll pull this into a private static helper, AddBody(physics, size), in the partial StartVehicle class. It will derive the center as (0, size.y / 2, 0) and give the trigger the same center and size. I'm taking a Vector3 size, not a separate center, because every caller follows the ground-standing rule. Passing a center would only let the two values fall out of step. If a future vehicle needs an offset body, the helper can grow a parameter then. I also won't hand back the colliders, since neither caller touches them afterwards. The helper still has to run before the controller component is added, so the order of AddComponent calls stays the same.

A test should build a road vehicle and a machine. For each, it should check that there is one Rigidbody and a non-trigger BoxCollider with the expected size and a center at half its height. It should also check for an AreaSensor child on P_UserVehicle whose trigger box matches the body exactly. The road body should keep 0.75 as its center height and the machine 1.5, so it's worth asserting those values too. Any other places that build a body this way probably deserve a look to see whether they can use the helper as well.